In the Fig30_8_2 wind analysis report, the Page1 subreport can come up empty after it has rendered once. If the viewer asks for that subreport's data a second time, for example on a refresh, an export or a later page request, it gets nothing, because the ClearFlow and ObstructedFlow data is gone until the whole report data is rebuilt. Every request for that subreport should get the same data. Also, the flexible gust-factor report passes a couple of its parameters twice in the same call, and each parameter should be passed only once.

In the subreport-processing handler, the case for "WindAnalysis.V9Reports.Fig30_8_2.Fig30_8_2_Page1" adds two ReportDataSource entries, ClearFlow and ObstructedFlow, built from objClearFlow and objObstructedFlow. It then sets both fields to null. The comment there admits the problem: a later request for the same path gets null lists unless GetReportData runs again. The viewer can fire the subreport event more than once, probably on refresh, export or paging, so the second pass binds null data sources and the tables come up empty. One fix would be to have the handler rebuild the data when the fields are null. But the lists are cheap to keep, and the handler should just read them, not manage their lifetime. So I stop clearing them and change the comment to say they are kept, so every request for this path gets the same data. If GetReportData runs again, it simply assigns new lists, which is fine.

Separately, the FlexibleG branch builds its SetParameters array with objAlphaNegative and objBCarrot listed twice, and a comment flags this. ReportViewer may reject or quietly overwrite duplicate parameter names, and either way the array is misleading. I remove the second pair and the comment, and keep the order of everything else. objAlphaCarrot and objVz still follow.

Nothing else needs to change for this. A test, or a manual check, should render the report, then trigger the Page1 subreport a second time and confirm both data sources are still filled. For the FlexibleG case, it should check that SetParameters gets each parameter name once and that the alpha and b values still show up on the page.